Several files in the RSSeismic WPF project carry using directives for namespaces they no longer draw on, such as QuasaLiaControls and RSSeismic.View.LSDYNAView. This clutters the files and produces IDE/compiler hints. The unused imports should go, with behaviour left exactly as it is.

The main file imports a long list of namespaces at the top. Among them, QuasaLiaControls, RSSeismic.View.LSDYNAView and RSSeismic.View.SoilModelView no longer appear to be referenced by anything in the file, so they are probably leftovers from earlier features. A few code-behind files in the view folders have the same problem: RSSeismic.ViewModel.SoilDynamics, RSSeismic.ViewModels, RSSeismic.Helpers and RSSeismic.ViewModel.EvaluateKappaViewModels are imported but unused there. Removing them changes no behaviour and makes the real dependencies clearer.

I'm only deleting using directives, not changing any code. The risk is that a type from one of these namespaces is still used unqualified somewhere, for example in an extension method call or a XAML-generated partial. A full build will catch that, so the check is that the solution compiles without new errors and the affected views still open. I'll leave the other usings in place, including the Rectangle and Bitmap aliases.